In the print routine that renders the font table, the local `Pen` is named `linePointer`. That name suggests a pointer or cursor, not a drawing pen, and it confuses anyone reading or maintaining the printing code. Please give it a name that says what it is. Printing behaviour must stay exactly the same: same colour, same width, same lines drawn.

`PrintContent` creates a black `Pen` with width 0.2f. It passes that pen to `PrintHorizontalLine` for the top line, for the line above each row, and for the bottom line, then to `PrintVerticalLine`, and then disposes it. The only problem is the identifier `linePointer`. It reads like a position or cursor, which is especially misleading because `pOffset` is being passed by ref in the same calls. Renaming the variable to `linePen` makes the intent obvious. No logic changes.

I am keeping the variable local. I am not turning it into a field or switching to `Pens.Black`. The width is customised, and the explicit `Dispose` at the end already handles the lifetime, so reworking ownership would go beyond a naming fix. A `using` block would be tidier, but it would change the structure, and the point here is purely readability. Every reference must be updated so nothing still points at the old name: the declaration, the width assignment, the three horizontal-line calls, the vertical-line call and the dispose. The compiler will catch any I miss. The helper methods take the pen as a parameter, so their signatures stay as they are. There is no behaviour to pin down in a test beyond the build succeeding. A print-preview comparison before and after would confirm the output is unchanged.